The loan ledger screen does not show all of a loan's data: columns such as interest payment come up blank or wrong even though the ledger data has those values. Every column should show its value for each release and payment row.

Right now the form builds ledgerList from generateledger and sorts it by Reference, then by TransDate. It assigns that list to dgvLedger.DataSource and only then loops over the columns, setting each DataPropertyName to the column's Name. So when the grid binds, the columns probably do not yet carry the property names they need. Setting the names afterwards does not reliably fill the existing rows, which is why cells come out empty. The simplest fix is to map every column first and assign the DataSource last. I prefer that to rebinding twice or moving the names into the designer, because it keeps the name-to-property rule in one place. The sort order and the EndEdit call stay as they are.

The same order bug exists for dgvRequirements in another form, in both places it is loaded, so those need the same reordering. The releases grid in another form also loops over dgvPayment's columns instead of its own, which needs correcting. A test should open frmLoanLedger, call showLoanLedger and read the reference and interestPayment cells. It should expect the release rows and the payment row in date order, with the payment showing 5.67, instead of only checking the adapter's output.